The SCPI command handlers that accept a plain integer where an enum is expected all follow the same pattern. They look up the enum member name for the number, queue a Deprecated error that says which name it maps to, and then apply the value. The local variable that holds that looked-up name has a different name in each file: intEquivalent, outValue, floatString, sintValue. Several of these names are misleading, since it is a member name and not a float or an int. I want one clear name used everywhere, so the handlers read alike and are easier to review. Behaviour must not change.

In this file the trigger handlers for TriggerPeriodicSyncSource, TriggerHoldoffStyle, TriggerSlope and TriggerStyle each parse the argument with Int32.TryParse. They call Enum.GetName with the parsed value and store the result in a string called intEquivalent. If the result is not null, they call InsertSystError with ErrorCodes.Deprecated and the message "Using ints for enum types is not supported. " followed by the number, " = " and that string. Then they cast intValue to the enum. The name intEquivalent suggests the opposite direction of what the variable holds. Across the other handler files the same string is called outValue, floatString or sintValue, and floatString is the most confusing of these, because nothing in that code is a float.

I'm renaming the variable to enumName in every handler, because it says exactly what Enum.GetName returns. I considered pulling the whole block into a shared helper, since it is clearly repeated. I'm not doing that here. The handlers differ slightly: some use this.InsertSystError, some concatenate intValue directly and others call ToString, and each casts to its own enum type. A helper would touch control flow in dozens of places. A pure rename keeps the risk at zero and gets the consistency I need now. A helper can come later on top of uniform code.

Every reference has to change along with the declaration: the null check and the message concatenation. Otherwise the build breaks. Because the variable is local to each if block, the new name can't clash with anything outside its method. I still need to check that no handler already declares an enumName in the same scope, and that enumValue, which sits right next to it, is not mistyped as enumName anywhere. The same rename applies in the other handler files that use this pattern, so I'll go through them as well.

The observable result has to stay the same. The error text is unchanged, the null check still rejects numbers that match no member, and a defined number is still applied with a Deprecated entry queued. A test should send a defined integer for something like TriggerSlope and check two things: the setting changes, and the queued message reads "Using ints for enum types is not supported. N = Name". It should also send an undefined integer and check that it still takes the else path.